The returning form of pce02sc, the one that writes an invoice timestamp into CENFC and returns it, takes no timestamp from the caller. It writes whatever the instance already holds, either a default or a value left by an earlier call. Callers need it to store and return the timestamp they pass in.

Today executeUdp takes only the company, branch and sequence by ref. It then copies aP3_CENFCTSTIdx into AV15CENFCTSTIdx, and at that point aP3_CENFCTSTIdx is the instance field, not a parameter. The comment there says as much: the stored value comes from the field's default or from an earlier call on the same instance. A reused instance therefore writes stale timestamps, and a fresh one writes a default. The fix is to add a fourth ref DateTime parameter, aP3_CENFCTSTIdx, so the name in that assignment binds to the caller's value. The misleading comment goes away with it. Any callers that invoke the three-argument executeUdp probably need updating, and that still needs a look.

The test should drive the procedure through ClassLoader.Execute with four arguments against a seeded CENFC row for company 511. It should assert two things: that the return value equals the given stamp, and that CENFCTSTId in the table holds exactly that stamp. It should also clean up the rows in a finally block.